The Start method of ChangeMeshKakashiBasic enables Chidori and PakkunSummoning and sets Cancelado on kakashimove through verbose, roundabout component lookups. The same pattern sits in the other character mesh scripts. I want it written plainly so it is easier to read and maintain, with no change in behaviour.

Right now Start fetches each component with the non-generic GetComponent(typeof(...)) and casts the result. For Chidori and PakkunSummoning it then calls GetComponent on that component again and casts a second time before setting enabled. That second lookup just returns the same component from the same GameObject. For kakashimove it keeps a local variable, kakashimove1, only to set Cancelado = true. I plan to replace each of these with one typed call on this.gameObject, GetComponent<T>(), and act on the result directly. That removes the redundant casts and the throwaway locals. I keep the existing comment about Cancelado being set once.

The edge case to keep is the missing component. Today a missing component gives null, and the next member access throws a NullReferenceException. The generic call throws the same way, so I add no null checks that would hide a misconfigured prefab. The sibling ChangeMesh scripts for Sasuke and Naruto get the same cleanup. A test should confirm that after Start, Chidori and PakkunSummoning are enabled and kakashimove.Cancelado is true.